In the update installer's put-back check, the variable holding the version parsed from the pending file is named `updateOwn`. The comment says this is the version the update replaced. The name should say that too, so the settle condition reads the way the comment explains it.

Right now `settle` is true when `running` is non-null and the pending file's trimmed text parses as a Version equal to `running`. The comment above it explains the meaning: pending holds the version the update replaced, so if that version is the one starting, a missing kept exe does not block the put-back. The out variable is called `updateOwn`, which suggests the update's own new version. That is the opposite of what the comment says, and a reader could easily misread the condition.

I'm only renaming the out variable to `replaced`. I'm not touching the parsing, the comparison with `running`, or the `quiet` and `set` logic. The variable is scoped to the enclosing block, not just that one expression, so any later use of it in that block needs the new name too. Behaviour stays the same, so existing tests around settle and put-back should pass unchanged and no new test is needed.